In Lua, DownloadHandlerTexture is registered under its bare class name. Every other Unity type is reached through its full namespace. Scripts should reach it as UnityEngine.Networking.DownloadHandlerTexture, so naming stays consistent and cannot clash with similarly named globals. The tests should use that path.

The binding's reg method passes the plain string "DownloadHandlerTexture" to getTypeTable. That places the type table at the top level of the Lua namespace instead of nesting it under UnityEngine.Networking, which is where createTypeMetatable's CLR type, UnityEngine.Networking.DownloadHandlerTexture, says it belongs. I change the registered name to the fully qualified one and leave the members as they are: GetContent_s, the texture getter and the constructor. I don't add a global alias for the short name. Keeping both would hide the inconsistency and leave two routes to the same table. Other generated bindings probably use full paths already, but that still needs a check.

The LuaJobsTests case has to use the new path in all three places: the parameterless and bool constructors each producing a non-nil texture, GetContent(request) returning the same texture object as the handler, and the two-argument call still failing with "New object failed.".